The replays page code is hard to read and risky to tune. Some colours are built from constants named for unrelated things, such as menu caps, hand slide timing and row intervals, so retuning any of those would quietly recolour the place badges and the drag outline. Null checks carry redundant casts, and a few locals have names that say nothing about their job. A bare number picks the card back. I want this cleaned up so the code states what it means, with no visible change to how the page looks or behaves.

Right now `PlaceColor` maps places 1 to 8 onto t from 0 to 1 and blends between three colours. Their components are written with borrowed constants: `SortMenuCap` is the red channel of the green, `HandSlideSeconds` is the blue of the middle colour and the green of the last, and `RowInterval` is the blue of the last. The middle and last colours are also called `front` and `back`, which reads like layering rather than a green, yellow, red ramp. `DrawDragOverlay` does the same thing, using `PaperBandBottom` as the blue channel of both the outline and the handle texture. These values probably happen to match what the colours need today. The trouble is the coupling: changing a sort menu cap or a slide duration would change a badge colour, and nothing links the two.

My fix is to write the components out as literals: green 0.35, 0.85, 0.3; yellow 0.95, 0.85, 0.25; red 0.9, 0.25, 0.2; and 1, 0.83, 0.42 for the outline and handle. I'll rename `front` and `back` to `yellow` and `red` and reword the comment to match. I thought about adding colour constants for each value, but each is used only inside one method and the literals read clearly next to a `new Color`. Before I commit I need to check that each borrowed constant really held the value I'm writing. Otherwise this turns into a colour change, not a cleanup.

The `(UnityEngine.Object)null` casts on `Root`, `Roster`, `sharedMesh`, `Plate`, `Camera`, `_outline`, `Actor`, `GameObject`, `m_manaObject`, `m_costTextMesh`, `Icon` and `Count?.T` add nothing. Every left-hand side is already typed as a Unity object, so a plain `null` still binds to Unity's overloaded equality, and a destroyed object still counts as null. The `?.` cases deserve a second look, such as `_selectedRow?.Root` and `h?.Icon`. There the expression's type is still the Transform type, so the overload still applies. The hand code in the other file already compares `hand?.Icon == null` without a cast, so this also makes the two files consistent.

I'll also rename two locals. In the plate-building code, `seen` becomes `cell`, since it is the sheet rectangle the uvs are remapped into, which is what the comment already calls it. In `RowBox`, `first` becomes `seeded`. The flag is false until the first corner seeds all four extremes, so `!first` read backwards, and `if (!seeded) return false` now says directly that an empty target gives no box. Neither rename touches logic.

The card back load in `SetUpHand` passes a bare 0 to `LoadCardBackByIndex`. I'll use a named `ClassicCardBack` there, which probably needs to be declared with value 0 beside the other constants if it isn't already. The other files get the same treatment: misused `SortCapEnd` becomes 0.6 in the hand click square, `clicked` becomes `onRow` and `shown` becomes `overIcon`, `fieldTop` becomes `panelTop`, and the redundant `margin` goes. The bare 1-second waits and the -5.4 offset get named constants too. I still need to check whether anything outside these files reads the renamed constants.

A test should fix the colour for a few places, such as 1, 5 and anything above 8, and compare it with what the page showed before. The outline colour should be checked the same way. Another check should confirm that `RowBox` still returns false for a target with no objects, and that a row whose root was destroyed is still skipped in hit testing and drag.